Right-clicking a sidescan mosaic segment on the map should show that segment's own menu entries after the item's normal ones, but today it does not. The mosaic's context menu should also keep its labelled opacity sliders, "Opacity" and "Depth line", drawn in the same grey bold style as the other segment menu labels. Without this, users cannot reach segment-level settings from the map. The slider labels should be defined in one place so the segment and mosaic menus stay consistent.

In `SegmentContextMenu` the generator takes the item's own `ProvideMenuItems()`. It then adds segment entries only when the item casts to `MosaicSegmentAsset`, reading its `MosaicSegmentViewModel`. The items that now reach this generator for segments are probably `SegmentViewModelAdapter` instances, so the cast yields null and the segment entries silently never appear. The fix is to cast to the adapter type, which also exposes `MosaicSegmentViewModel`. The existing null check stays, so any item that is not an adapter still gets only its own entries.

The mosaic view model's opacity sliders currently take their backgrounds from `ContextMenuBuilder.PercentOpacityBrush` and `PercentDepthOpacityBrush`. `SegmentContextMenu` already builds the grey bold label brushes in its static constructor, including a private "Opacity" brush that nothing outside can use. I'd rather make that one public as `PercentOpacityBrush` and add a matching "Depth line" brush beside it than keep a second copy of the same label in `ContextMenuBuilder`. Then `SidescanMosaicViewModel` needs to point at `SegmentContextMenu` for both brushes. It also needs an explicit `IMenuProvider.ProvideMenuItems()` that forwards to the existing overload with a null menu. Whether anything else still uses the `ContextMenuBuilder` brushes needs a look before they can go.

A test should check three things. The generator, given an adapter-wrapped segment, returns the item's own entries followed by the segment entries. A non-adapter item yields only its own entries. The two mosaic sliders carry the "Opacity" and "Depth line" label brushes.